The soldier code hard-codes Resources paths for the player shadow material and the weapon material. Identical string literals appear in more than one soldier class, and other magic strings and numbers are scattered through the game. If an asset moves, every copy has to be found and edited by hand. The soldier code should get these paths from one shared place. Behaviour must not change, and a few unclear local names should be tidied.

In this soldier class, the shadow material is loaded lazily from the literal "GameObj/PlayerShadowMat/PlayerShadowMat". GetWeaponMatNameByType ignores its WeaponType argument and always returns "GameObj/WeaponMat/SimpleItems". A sibling soldier class has the same literals. The fix is to route both through the project's shared Define constants, PLAYER_SHADOW_MATERIAL and WEAPON_MAT1. Other screens are doing the same for sound names, ad time and the soldier cap. I could instead inline the constant and delete GetWeaponMatNameByType. I keep the method because it is the obvious hook for per-type materials later. Keeping it also leaves the call site unchanged apart from folding the temporary wepMatName into the Resources.Load call. While I'm here I'll rename the vague local test in ShowAttachment to attachment.

The constants have to hold exactly the old path strings, or Resources.Load quietly returns null and the renderers lose their materials. A test should pin that down by asserting that both constants load a non-null Material. Caching is unchanged: m_WeaponMaterial is still loaded only once, so the first weapon type decides the material, and sharedMaterial still changes the shared asset. The sibling class needs the same edits so the two copies don't drift apart.